In the user's main window, choosing a referral in the day's list can show the wrong patient and bill lines. loadtest takes the bill reference from whatever column comes first in GVRef, not from the reference-number column. The details panel and the bill grid should always follow the selected row's reference number, even if the grid's column order differs or changes.

Right now loadtest in FrmMainUser reads GVRef.CurrentRow.Cells(0).Value and uses it twice. It looks up the patients row by refno, then the bill_det lines by billno, which holds the same value. Its doc comment says as much: the first cell is the bill reference. That holds only while refno is the grid's first column. In FrmMain the first cell is the time, so position 0 is a poor thing to rely on. Here it is probably just as fragile. When the lookup finds nothing, the labels and DgvBill are not refreshed, so a bad column quietly leaves stale data on screen instead of raising an error.

The fix is to read the cell by name, Cells("RefNo"), in both queries, and to reword the comment to say the RefNo cell is the reference. I keep the single-quote doubling and the Convert.ToString as they are. Reordering the SQL select list would also work, but it couples the code to layout again. The sibling loadtest methods in FrmMain and FrmMainLab get the same named-cell change. The loadpatients comment drops loadtest from its list of Cells(0) readers, but Button18 and Button19 still read Cells(0), so refno must stay first there. I still need to confirm that GVRef's column is actually named "RefNo" in this form. A test should bind a grid where refno is not the first column, select a row, and check that the date labels and the bill lines match that row's reference.